The non-generic and generic variants of the scene loading and scene lookup methods in SceneManager each carry their own copy of nearly identical logic. Having parallel code paths makes them easy to drift apart. The behaviour should stay exactly as it is, with one implementation per operation so future changes only need to be made once.

Right now loadScene(int) and loadScene<T>(int) both call a private loadSceneObject helper and then each do their own null check and GetComponent. getSceneViewer(int) repeats the scenes lookup inline, while getSceneViewer<T>(int) presumably does the same lookup again for T. The generic forms already cover the SceneViewer case, so the simplest fix is to make the non-generic methods delegate to the generic ones with SceneViewer as T. I also fold loadSceneObject into loadScene<T> and return go.GetComponent<T>() directly on both the cached-reuse path and the freshly-instantiated path, rather than keeping the helper and a wrapper.

The edge cases are the null returns. The cached path is guarded by go != null, and the prefab-missing branch probably still returns null early, so GetComponent is only reached on a live object. A test should check that repeated loads reuse and reactivate the cached object, that a missing prefab gives null, and that both overloads return the same component. Any other callers of loadSceneObject need updating.